The sound manager never plays any actual audio. Effect calls hand back handles but make no sound: one-shot effects count as finished at once, and looping ones are only bookkeeping. Background music starts a source that has no clip. Each sound's row in the sound config table already names the bundle and asset that hold its clip, and says whether the sound should still play if the clip first had to be downloaded. Sounds should load and play from that data, respect the mute and volume settings for their type, and free their clip when they stop or finish.

Right now the manager tracks sounds without ever touching an AudioClip. AddPlaying returns a fresh handle and, for one-shot sounds, stores nothing, so they are "over" immediately. Looping sounds sit in mPlaying holding soundId, name, loop and priority, but nothing uses those fields. PlayBgMusic gets a shared mBgMusicSource from GetBgMusicSource, sets loop and calls Play on it with no clip. IsKnownSound even treats a missing mDataSource as "known". The soundconfig rows already carry bundleName, assetName and playWhenDownloaded, so what is missing is the step that loads a clip through AssetLoader and puts it on a source.

I'll give every sound its own AudioSource, added to this game object, and load its clip with AssetLoader.LoadAsset, passing the PlayingSound as the callback argument. The alternative the code suggests is to keep one shared mBgMusicSource and swap clips on it. But loads are asynchronous. A late callback for music that has since been replaced would then land its clip on a source that now belongs to the new music. With one source per sound, a callback only ever touches its own sound, and a stopped flag lets it see that the sound was cancelled before the clip arrived. The stored soundId, name, loop and priority fields become redundant because the source itself holds loop and priority. In their place the sound needs its source, the retained IAssetRef, and the download state.

For playWhenDownloaded, the seventh argument to LoadAsset is a callback that sets downloaded. I'm assuming it fires only when the asset had to be fetched, which still needs checking against the loader. If the clip was downloaded and the row says not to play it, the sound ends unheard. For background music that also means clearing mBgMusic and mBgMusicId. Otherwise I Retain the asset ref, assign the clip and call Play. StopSound stops the source, clears the clip, destroys the component and Releases the ref, so a clip is held only while a sound is alive. The game's priority (higher wins, up to 999) maps to Unity's scale, where 0 wins and 256 is lowest, as 256 - Clamp(priority, 0, 999) * 256 / 999.

On edge cases: a missing data source, an id of 0 or less, or a row without a bundle name now means nothing plays and the handle is 0. PlayBgMusic with the id already playing leaves the music alone instead of restarting it. Update sweeps mPlaying for sources that have a clip but are no longer playing and stops them, which releases finished one-shots. The main music is kept outside mPlaying, so Update never reaches it. PlayPreloadEffect has no asset path to load from, and as far as I can tell nothing preloads by name, so it becomes empty. That needs a look across the project.

Mute and volume used to be pushed only to mBgMusicSource and the scene sources. Now SetMute and SetVolume both go through a single routine that applies the stored mute and volume for the type to the main music, the matching entries in mPlaying (which covers the overlay) and, for battle, mSceneSounds. New sources pick up the current settings when they are created. StopAllEffects and the overlay replacement must go through StopEffect so that sources really get destroyed.

A test should check several things. Unknown ids return 0. Stopping a sound before its clip loads means it never plays and no ref is retained. A finished one-shot releases its ref. A downloaded clip with playWhenDownloaded false never plays and clears the music id. Asking for the same music twice keeps one source. Mute and volume changes reach both existing and newly started sources.